There is no test showing that a report definition saved through one client session can be read back by a different session. A report template stored in a vault should round-trip with its XML intact. A regression test is needed so that persisting or reloading report definitions cannot silently break.

The test class already checks cross-client behaviour. For example, it verifies that a change committed by another client is seen after a reload. Report definitions are not covered, though, and their XML payload is the interesting part. I want one test that opens the cache on m_Vault and, inside a CacheTransactionScope, creates a SubFolder "Reports" under the data source it gets from ItemCache.GetItem<IDataSource>. It then stores a ReportDefinition with a small XML body in that folder, keeps its Url, and completes the scope.

Next the test opens a fresh cache and fetches the item as an IReportDefinition by that Url. It then queries XmlData with an XPath for the sheet's name attribute. Asserting on a value deep inside the XML, rather than on the item merely existing, pins down that the content is serialized and parsed back correctly, not just the name. Opening separate caches is what makes the test a second-client read rather than a read from memory. No production code should need to change.